In ConvBunrui, the doc comment saying "Only the classification import uses this field" sits above `_doConvert`, a plain boolean flag. It actually describes the classification row list. The misplaced comment misleads anyone reading the field declarations, so the documentation should describe the field it belongs to.

In the field block of ConvBunrui, the summary comment about the classification import sits directly above `_doConvert`. Its text says only the classification import uses the field and that the other converters build their rows from the CSV differently. That fits `_convDataList`, typed `ClsBunruiDBList`, which holds the classification rows. It does not fit a boolean conversion switch. As placed, IntelliSense and readers attach the note to the wrong member.

The fix is to move the comment unchanged so it sits directly above `_convDataList`, leaving `_doConvert` undocumented. I could rewrite the comment to suit `_doConvert` instead, but its wording clearly describes a row list, so relocating it is the honest option. No declarations, types or order of fields change, so behaviour is identical and nothing else needs updating. There is no runtime effect for a test to pin down. A build confirming the XML doc comment still attaches to a member is enough.